Flat buttons built on MaterialButtonBase currently draw their text, hover layer and click feedback in the primary foreground colour, the one meant to sit on a filled primary surface. On a flat or transparent button this text often looks washed out or disappears against the page. The base should give primary-coloured text and primary-coloured hover and press feedback, as a flat Material button has. The outline and icon themes should keep their own colours. The summary comment should also stop calling the base a "contained" button.

BuildButtonBaseTheme sets Background and BorderBrush to MaterialPrimaryMidBrush. It also sets Foreground, ButtonAssist.HoverColorProperty and ButtonAssist.ClickFeedbackColorProperty to MaterialPrimaryMidForegroundBrush. That pairing suits a contained button, where the text sits on the primary fill. The flat theme is based on this one, though, and probably uses a transparent background, so it inherits text and feedback colours meant for a filled surface. That is the cause: the base assumes "contained" while the flat theme takes its foreground without changing it.

I could override Foreground and the two assist colours in the flat theme alone. But the doc comment says the flat, outlined and icon themes all build on this base, and I believe the outline and icon themes set their own foreground anyway. So I'll move the three setters to MaterialPrimaryMidBrush in the base and leave the flat theme as it is. I'll add a short comment saying the flat theme keeps these values and the others override them, and reword the summary so it no longer says "contained". Background and BorderBrush stay on the primary brush, and so do thickness 0, corner radius 4 and padding 16,6,16,6.

The edge case is a contained or raised variant that relies on the base foreground. It would now get primary text on a primary fill, so I still need to check which themes derive from this base and whether they set Foreground. A test should resolve Foreground, HoverColor and ClickFeedbackColor on a flat button and expect MaterialPrimaryMidBrush. It should also confirm that the outlined and icon buttons still resolve to their own colours.